The retail sale form class `frmRetailNew` does not compile. It is split across several partial pieces, and many of its fields and properties are declared in more than one piece: the sale-order template, the campaign ID, the amount paid, the deals dataset, the sale-order ID, the credit-check list, the voucher balance and others. The compiler rejects each repeated member, which blocks the whole build.

Each member should end up declared exactly once, so the form builds again. Its behaviour, default values and visibility to other code must not change.

This piece of `frmRetailNew` declares a run of state at class level:
- `dtSaleOrderTemplate` and `miCurrentElement`
- `iCampaignID` and `mdecAmountPaid`
- `mbsupplierrespondstatus`
- `lstDictionaryTarrifServiceCon` and `tCustomerFieldValidationLevel`
- `dsDeals` and `listDictionaryExistingNumbers`
- the three `NaviBand_*_GroupComposition` lists
- `iSaleOrderID` and `mCreditCheckDetails`
- `xPartialyVoucherRedeemBalance`
- `asdad`, a name whose meaning is unclear

Visual Basic merges all partial pieces into one type, so any name declared in two pieces is a duplicate member. The same members are probably declared again, more fully, in other pieces of the class. Those other copies should be the ones that stay.

I could delete the copies here outright. Instead I want to disable each duplicate in place with an `#If False Then` block and a short comment saying it repeats a member declared more fully elsewhere. That keeps the text next to its region and comments, such as the connection, voucher and trade-in markers. It also makes the choice easy to review or undo. Disabling the other copy would be wrong: this one is the thinner declaration.

The danger is silent drift between the two declarations, so I still need to compare each pair:
- **Initialisers.** `iSaleOrderID` starts at -1, `miCurrentElement` at 0, and `tCustomerFieldValidationLevel` at `NonConnection`. If the kept copy starts differently, sale-order logic changes without any error.
- **Access.** `Dim` at class level is `Private`. `dsDeals`, `iSaleOrderID`, `mCreditCheckDetails`, `xPartialyVoucherRedeemBalance` and `asdad` are `Public`, and code outside the form may read them, so the surviving declaration must stay `Public`.
- **Types.** The types must match exactly, for example the `Dictionary(Of Integer, DataSet)` and the list of `CreditCheckDetails`.

The same problem runs through other pieces of this class and beyond. Properties such as `PromotionID`, `SaleOrderDate`, `LoyaltyCardNumber`, `FulfillmentSiteID` and `NetworkExistingNumbers` appear more than once. So does the constant `EE_EBUSINESS_PROCESS_ID`. `frmConsumerReturn` and `frmInvoice` have their own repeated properties, and those get the same treatment. The unqualified `mCommon` call in `frmCreditResults` probably needs full qualification to resolve cleanly.

The real check is that the project compiles with no duplicate-member errors. Beyond that, a test should confirm that a new `frmRetailNew` starts with `iSaleOrderID` at -1. It should also confirm that `dsDeals` and `mCreditCheckDetails` are non-null instances that callers outside the form can still reach.